The allocator types used by the helper routines in Module1 still carry opaque short names such as std.jg, std.jj, std.jm, std.jp, std.js, std.aoz, std.lw, std.arl and std.arn. Nothing in these names says which element type each allocator serves. This makes the pointer casts between containers and their allocators hard to read and easy to get wrong. Each of these allocator types should carry a descriptive name that says what it allocates: steel column pointers, beam pointers, double buffers, wide chars, byte strings and so on. This should hold consistently everywhere they are referenced, with no change in behaviour.

Module1 holds many tiny helpers. There are identity functions meant for operator-> and forwarders that hand back their argument. There are reinterpret casts from container structs such as std.jy, std.ih, std.il, std.ari, std.arj and Block24AT down to their allocator part. There are also allocate and deallocate wrappers over AllocateStorage and DeallocateStorage. Many of them take or return allocator pointers typed as std.jg, std.jj, std.jm, std.jp, std.js, std.aoz, std.lw, std.arl or std.arn. A reader cannot tell which is which without looking up each struct. For example, nothing at the call site of AllocateHeBlock says that std.aoz is the allocator for std.DoubleBuffer. That is only implied by the std.DoubleBuffer* return type and the 24-byte element size.

I want to rename these allocator structs in the std namespace to names that say what they hold. The usage tells me what each one is. std.aoz hands out std.DoubleBuffer blocks, so it becomes DoubleBufferAllocator. std.lw works on char pointers with a 2-byte size, so it becomes WideCharAllocator. std.arl feeds the DoubleTable fill and deallocate paths, so it becomes DoubleTableAllocator. std.arn feeds the ByteString paths, so it becomes ByteStringAllocator. The jg/jj/jm/jp/js family sits next to SteelColumn, MultiSpanCompositeBeam, SingleSpanCompositeBeam, SteelType and ProfileType pointer pairs. Those become SteelColumnPtrAllocator, MultiSpanBeamPtrAllocator, SingleSpanBeamPtrAllocator, SteelTypePtrAllocator and ProfileTypePtrAllocator.

I am renaming only the types, not the helper methods. Names like IdentityJg, ReinterpretJyAsAoz and MaxLwCount keep their current spelling. Renaming them as well would touch every caller across the project and widen the change a great deal. The goal here is that the signatures and casts read clearly. The method names can be cleaned up separately. The container structs that are not allocators, such as std.jy, std.ih, std.il, std.ari, std.arj, std.jh and std.jk, also stay as they are. Renaming them is a separate decision, and mixing it in would blur the review.

The type declarations themselves have to change, presumably in a std definitions file. So does every file that names these types. The sibling file with InitSteelColumnAllocator and the AllocatorFromPair helpers is one such file. I have to catch casts inside method bodies as well as signatures. Examples are the (std.aoz*)self cast passed into UninitializedMoveDoubleBuffers, and the (std.arl*)_This and (std.arn*)_This casts in the default-fill paths. The UninitializedDefaultFill and UninitializedFill helpers probably declare their allocator parameters with the old names too, so those need updating. Because the names are C# types, the compiler will flag any reference I miss. The real risk is mapping an old name to the wrong new name. That would still compile wherever the code uses raw pointer casts, so I will check each mapping against the element type the function handles.

None of this should change behaviour. The casts remain reinterpretations of the same pointer. Sizes and constants are untouched: 24ul and 32ul element sizes, and max counts of 768614336404564650UL, 9223372036854775806UL and 9223372036854775807UL. No struct layout changes, only names. One thing to check is anything that refers to these types by name through reflection or string, such as serialization or interop attributes. I expect there is none, but I will search.

A test mainly needs a clean build. Beyond that, the existing paths that go through these helpers should behave exactly as before. That means allocating and freeing DoubleBuffer blocks, default-filling DoubleTable and ByteString ranges, and the wide-string helpers. A quick round trip through AllocateHeBlock and DeallocateHeBlock, and through AllocateWideChars and DeallocateWideBuffer, would confirm that the renamed allocator pointers still flow through correctly.